The Data Domain collector's property attributes and error codes still use the old names from the shared plugin definitions. Its settings need to follow the current shared categories. Connection method and file-system options belong to media collection, and the storage connection method belongs to storage collection. The hidden archive settings should default to off and take a typed path. Failed replications and jobs with write errors should report the standard backup error categories. This keeps the plugin building and behaving the same way as the other collectors that are being brought into line.

In this plugin, `Media_ConnectionMethod`, `IncludeFileSystemData` and the mtree option that depends on it are tagged with `CollectionType.MediaAndDevice`. `Storage_ConnectionMethod` uses `CollectionType.StorageCapacity`. The hidden `ArchiveSelection` defaults to `ArchiveSelection.All`, and `ArchivePath` uses `DropDown.Folder`. When a replication fails, the backup event gets `ErrorSet.BackupFailure`. A job whose `errorCount` is above zero gets `ErrorSet.TargetWriteFailure`. The shared definitions these attributes refer to now seem to use a different set of names. The NetApp and BackupExec collectors, and the other Data Domain plugin class, are all moving to names such as `CollectionType.Media`, `ArchiveSelection.DefaultOff`, `DropDown.Editable` and the upper-case `BACKUP_*` error sets. This file has to move with them, or it probably stops compiling against the shared library.

For each old name I pick the new member closest in meaning rather than one that changes behaviour. The media-side settings go to `Media` and the storage method goes to `Storage`. The other collectors do the same, for example NetApp's media collection method. Replication failure is a fault reported by the backup system, so `BACKUP_SOFTWARE_ERROR` fits. The job-level path counts write errors against the target, so `BACKUP_MEDIA_IO_ERROR` fits. The other Data Domain class maps its two equivalent sites to `BACKUP_FILE_PERMISSION_ERROR` and `BACKUP_NOT_AN_ERROR`. I am not copying that here. The two classes will then report different categories for similar events, which probably needs a separate look. The values are still cast to `int` at both sites, so the stored type does not change.

The archive default changes from `All` to `DefaultOff`, which is a real change in behaviour and not just a rename. The BackupExec and NetApp collectors and the other Data Domain class all now default to `DefaultOff`, so this plugin matches them. The property is hidden, so users will not see the change directly. Saved configurations probably keep whatever value they stored, and only new instances pick up the new default. That is worth confirming. Changing `ArchivePath` to `Editable` means the path is typed in instead of chosen from a folder picker. The `MasterPropertyId`, master-to-value and visibility rules on the mtree option stay as they are. Only its collection type changes.

Tests should check three things. First, each of these properties reports the expected collection type. Second, the archive properties report `DefaultOff` and `Editable`. Third, a failed replication yields a backup event with error count 1 and `BACKUP_SOFTWARE_ERROR`. A job with a positive error count should get error count 1 and `BACKUP_MEDIA_IO_ERROR`, and a job with no errors should keep no error set. Any other places in the project that use the old enum names still need to be checked.